In the screw-tightening Z-motion settings, the "loosen low speed" group box shares a cell with the "tightening low speed" group, so one of the two does not appear where it should. Each of the four speed groups should sit in its own cell of the 2×2 grid, so users can see and edit all of them.

In tableLayoutPanel13's designer setup, groupBoxScrewTighteningZMotionScrewTighteningLowSpeed and groupBoxScrewTighteningZMotionScrewLoosenLowSpeed are both added at column 0, row 1. The high-speed pair sits at (0,0) and (1,0), tightening on the left and loosening on the right. When two controls ask for the same cell, the panel either overlaps them or pushes one into a spot I did not choose, so the layout does not match the intended grid. The fix is to move the loosen-low-speed group to column 1, row 1. That mirrors the high-speed row and leaves the tightening-low-speed call alone.

The same duplicate-cell pattern turns up in other forms' designer code, where value boxes and unit labels sit at column 0 beside their labels. Those need their own column fixes, so the other forms probably deserve a scan for repeated cell coordinates. The resources that ApplyResources applies may also carry layout settings for this panel. I should check that they agree with the new cell. A visual check should confirm that all four group boxes are visible and none overlap.